Picking a locale from the user's geographic location currently matches the wrong culture. The lookup is meant to find the specific culture whose abbreviated country name equals the ISO3 code of the user's geo ID. But the text the Windows API writes never makes it back into the values being compared. Because of that, the chosen LCID has little to do with the user's country. The comparison should use the real country codes so the dashboard picks the culture for the user's actual country.

Right now the code sizes two buffers as strings of spaces: one for the GEO_ISO3 value from Kernel32.GetGeoInfo, and one per culture for LOCALE_SABBREVCTRYNAME from GetLocaleInfo. It passes them to the API and compares them with string.Compare. The Kernel32 declarations mark these parameters as [In] string, so whatever the API writes is not marshalled back, and both values stay as blank padding. The old comment treats padding and terminator as part of both values, but in practice two blank strings are probably equal whenever the sizes match. That means the first culture whose name length matches the ISO3 length wins, apart from LCIDs that the 0xfff0 mask skips.

Reading back through a string would mean writing into an immutable string, so I will use StringBuilder with [Out] marshalling instead. Each StringBuilder gets a capacity of maxSize, which is the size the first null-buffer call reports, including the terminator. I compare the ToString() results, which hold only the text the API wrote. The apiRetVal check and the LCID mask stay as they are, and I will rewrite the comment so it no longer talks about padding. If GetGeoInfo fails and returns zero, the builder is simply empty. Since the Kernel32 signatures change, any other callers of GetLocaleInfo or GetGeoInfo still need a look. A test should set up a geo ID whose ISO3 code matches one specific culture and check that this culture's LCID comes back, rather than another culture whose name has the same length.